When the player is hit while a damage fade is already playing, the damage is not applied then. It is held back and added to the next fade, so health lags behind hits and can hit hard later. Damage taken during a running fade should land at once.

Right now `playerDamage` returns early if `isDead`. Otherwise it adds `_damage` to `damageContinous` and sends `fcStartDamageFadingContinous` to `mainControll`. When a fade starts, the damage is applied as it begins. When a fade is already running, nothing consumes the amount, so it sits in `damageContinous` until some later fade picks it up. I will keep the single accumulator and the message. Right after sending the message, if `damageContinous` is still above zero, I call `fcPlayereDamageContinous` directly.

This only works if two things hold, and both need a check. First, `SendMessage` must run synchronously, which I believe it does. Second, the handler must clear `damageContinous` when it starts a fade. If it does not clear it, the damage would be applied twice.

The test should cover two cases. A hit with no fade running is applied exactly once. A hit during a running fade lowers health immediately. Non-positive amounts skip the direct call, and hits while `isDead` still do nothing.